The look-at used here only switches to a fallback up vector when the view direction is exactly along +Y. Looking straight down, or from a direction only nearly vertical, still gives a degenerate or unstable camera basis. The fallback should cover both vertical directions and near-parallel cases, so the rendered view stays valid.

Right now the up vector is chosen by testing whether Vector3.Dot(from, Vector3.up) is not equal to 1, and Vector3.up is used unless that dot is exactly 1. That misses several cases. A `from` pointing along -Y gives a dot of -1, so Vector3.up is kept even though it is collinear with the view direction. A non-unit `from` along +Y gives a dot that isn't 1. Floating-point noise near vertical also slips past an exact equality check. In every one of these, LookAtMatrix gets an up vector parallel to the view axis and the basis collapses.

What matters is whether Vector3.up and the view direction are parallel, so I'll test the cross product of Vector3.up with from.normalized. If its magnitude is greater than Vector3.kEpsilon I keep Vector3.up, otherwise I fall back to Vector3.forward. This handles both signs and any length of `from`.

Switching to abs(dot) against 1 with a tolerance would be an alternative, but it still depends on normalization. The cross magnitude is the direct measure. When `from` is too short to normalize, Normalize probably returns zero, so the cross is zero and forward is chosen. That is harmless.

Tests should cover +Y, -Y, a scaled vertical `from`, and a slightly tilted near-vertical one, checking that the resulting view matrix has no NaNs.